The image recompressor in Compressor keeps its own private zlib helper to Flate-encode lossless image data, separate from the deflate routine the PDF layer already uses. That means two encoders whose compression settings and output can drift apart. Recompressed images should be Flate-encoded the same way as the rest of the PDF output, with only one place that defines how PDF streams get deflated.

Right now the lossless branch of Compressor produces two candidates. One is the raw samples, the other is the samples run through PdfBuilder.PngPredictorEncode. Both go through a private Zlib method, which wraps a ZLibStream at CompressionLevel.SmallestSize over a MemoryStream. The smaller result wins. If plain Flate is no bigger than the predictor version, DecodeParms is removed. The whole result is kept only if it comes in under 97% of TamanhoOriginal. This file is the only reason System.IO.Compression is imported. I want both calls to use PdfFilters.Deflate, then delete Zlib and drop the using. I'm not adding a new helper or pushing the level into a parameter, because the point is to have a single encoder for PDF streams.

One thing I still need to check is what PdfFilters.Deflate actually emits. /FlateDecode expects a zlib stream with header and Adler-32, not raw deflate, so it has to produce that. Its compression level also matters. If it is lighter than SmallestSize, fewer images will clear the 97% threshold, and the predictor-versus-plain choice could flip for some of them. A test should decode the resulting stream with and without the Predictor 15 parameters and get back the original bytes. It should also confirm that DecodeParms is present only when the predictor candidate is strictly smaller.